The test helpers that build a component on an inactive object, wire it, then wake it live inside the menu options test class. Other test classes, such as the pause UI tests, have to import that unrelated class to use them. They should be shared test helpers.

Today `Wired<T>` calls `Off` to make an inactive GameObject named after the type. It adds the component, runs the wiring action, then activates the object, so Awake runs only after the fields are set, the way a scene would hold it. `PauseUiTests` reaches these through `using static MenuOptionsTests`, which ties unrelated suites together. I'm moving both helpers into `Program` and adding `using static Program` here and in `PauseUiTests`, so call sites stay unchanged. Both definitions must leave this class. Otherwise a file that imports both classes statically gets ambiguous calls. The `using static PauseUiTests` and `MenuOptionsTests` imports stay for their other helpers.

This probably comes with new tests for selling scans. They need the same helpers, and they rely on `catalogPage.saveScans`, which replaces the copied save code in `sellScans`. I still need to check that the "catalogScans" literal matches `SAVE_KEY`. The existing options and pause tests should pass unchanged, which confirms that wiring still happens before the object wakes.